The town job tests give up after 30 seconds of polling. On a busy machine the Town takes about 20 seconds just to set itself up, so the requests may not have answered yet when the wait ends, and the tests fail spuriously. The wait should allow enough time for slow machines.

In TownJobTests, Until(Func<bool> done) runs EngineLoop.RunFrame and sleeps 5 ms in a loop until done() is true or a Stopwatch passes 30 seconds. The requests are answered on other threads, and the Town spends roughly 20 seconds setting itself up first. That leaves little margin under load, and the helper hits the cap before done() turns true. The fix is to raise the cap to 90 seconds and correct the comment to give the new limit and the reason. The loop still returns as soon as done() holds, so passing runs are no slower. I am keeping the time-based bound rather than a frame count, because frame counts vary with machine speed.

The other test helpers share this fragility. GuildSkillTreeTests.Wait counts 1500 iterations, and I am switching it to a 60-second Stopwatch. GuildRankingTests.Wait goes from 20 to 60 seconds.